In the CalculoTests test for ConsultaCalculoForm, setting the code and calling ATUALIZA can raise a message box. The test suite has to run unattended, so any dialog the form shows should be captured and not block or fail the run.

Right now the test uses reflection to get codigoTextBox from ConsultaCalculoForm, sets its text to "1", and calls f.ATUALIZA() directly. Both of those steps can trigger form logic. Setting the text may fire change handlers, and ATUALIZA may show a MessageBox. If a dialog opens in an automated run, it either waits forever or throws. The other UI tests already route clicks through Dialogos.Capturar, which runs an action and returns the messages it intercepted as a list of strings. This test should do the same.

I am putting both the text assignment and the ATUALIZA call inside one Capturar lambda, so any dialog raised by either step is caught. I am not asserting on the captured messages here. This test only checks the grid contents, so the existing assertions on linhas stay as they are: the first row is "1 - SALARIO" and the last is "TOTAL". Asserting that the list is empty would probably be stricter, but I don't know yet whether ATUALIZA shows any informational message for this data.